In the admin area, uploading an item image and deleting an item work even when no admin is signed in. Uploads keep the client's file name, so same-named files overwrite each other, and any file type is accepted. The image chosen often does not end up on the new item. Images should attach reliably, only for signed-in admins.

Today fileupload saves the posted file under its original name in ~/images/ and stores the path in the controller field imagepath, which AddItem later copies into d.Image_path. MVC creates a new controller for each request, so that field probably does not survive from the upload request to the add request, and the item is saved with an empty path. I'll keep the path in Session["imagepath"] instead, and remove it just before the item is inserted so a later item doesn't reuse it. Both fileupload and DeleteItem skip the Session["fn"] check that AddItem already has, so they need the same early redirect to Index.

For the file, I'll accept only the extensions .jpg, .jpeg, .png, .gif and .bmp, compared in lower case, and save it under a new Guid name plus that extension so names can't collide. A file with any other extension is quietly not saved, and the view still comes back. Tests should check the redirect when signed out, that an unlisted extension leaves nothing saved and no session path, and that the stored path reaches the inserted item and is then cleared.